The two special category choices in the OFX import item — "transfer between my accounts" and "credit card bill payment" — have bare magic ids, -1 and -2, written inline. Other code that must recognise these choices repeats the same numbers, so a mismatch would go unnoticed. The ids should have one named source.

Today ItemOfxVM builds OpcaoTransferencia and OpcaoPagamentoDeFatura as CategoriaDaLista entries with the literals -1L and -2L as their ids. Any code that checks whether a chosen category is one of these special options probably compares against the same raw numbers. Changing one side would then silently break the match. I want named constants, IdTransferencia and IdPagamentoDeFatura, next to the options, and I want the options to take their ids from them. Keeping the values at -1 and -2 keeps behaviour the same and cannot collide with real category ids, assuming those stay positive.

The same cleanup is happening elsewhere: the import view model now uses LoteDeArquivos.MaximoDeArquivos in place of a literal 400. I still need to find every other place that compares a category id with -1 or -2 and switch it to the constants. A test should check that each option's Id equals its constant and that the two constants differ.